After saving and loading a game, the fortify state (`b_Q`, plus `flag`) of the three extra city panels, `panel2_1` to `panel2_3`, is lost. Only the main `panel2` keeps it. A player who fortified those cities finds them undone after a reload. Save/load should keep that state for every city panel, in every slot. The tests should also confirm that city values such as `gz` survive a slot save and load.

Today the MainSystem load paths read `panel2.flag` and `panel2.b_Q` for the default save, the "01" slot and the "10" slot. There is no matching read for `panel2_1`, `panel2_2` or `panel2_3`, so their fortify state goes back to whatever the scene starts with. I'll add reads for each extra panel in all three paths, following the same key naming with the slot prefix. The write side probably needs the same keys written for each panel. That isn't in this test file, so I still need to check and fix it next to the loads. A shared helper looping over the panels would be neater. But every other field here is spelled out by hand, so I'll keep to that style.

For the tests, the quit/restart round-trip should trigger `qiguang` on `panel2_1` to `panel2_3` before quitting, then assert all three `b_Q` flags come back true. The F_10 slot test should also set `CIty_3.gz` to 9, clear it to 0, and check it returns as 9 after the load. That way the slot path covers city fields too, not only gold, knight levels and `kuang`.